In the requirement view models, writing a dynamic column value through the string indexer throws a NullReferenceException when AdditionalValues has not been set yet, for example before CopyFromViewData runs. Such writes should simply store the value, so that indexer-bound cells can be set at any time.

Right now the indexer setter sends the named keys, such as StereoTypeHierarchy and WorkloadUnit, to their typed properties. Any other key goes straight into _additionalValues[index], and only "Item[]" is raised. The dictionary is only assigned from view data, so on a fresh view model that field is null and the write fails. The getter already treats a null dictionary as "no value" and returns null, so the setter is the odd one out. I'll make the setter create an empty Dictionary<string, object> the first time it's needed, using ??=, and then write the key into it. I'm not going to guard with a throw or a silent skip, because a lost write is worse than a lazily created store.

When a dictionary already exists, it is still the instance shared with the view data, so writes keep flowing into it. Many sibling view models repeat this same indexer pattern, so each one needs the same fix, and its comments need updating so they stop saying the line throws. A test should build a view model without calling CopyFromViewData, set an unknown key, and then check three things: no exception, the getter returns the value, and "Item[]" fires.